The SSL test in EasyIoT.Tests points the server at its own configuration folder by temporarily changing the test process's XDG_CONFIG_HOME. That leaks process-wide state and can disturb tests running in parallel. Starting a test server with its own config home should be possible without touching the test runner's environment.

Right now, after generating the certificate with makecert and registering it with httpcfg, the test saves the current XDG_CONFIG_HOME, sets it to server.Dir, calls server.Start(), and restores the old value in a finally block. Environment variables belong to the whole process, so during that window any other test that starts a server, or reads that variable, sees server.Dir. The try/finally limits how long the change lasts, but it does not prevent the clash. What the test really needs is for the child server process alone to get that setting.

I'll give the test server helper's Start an optional configHome parameter. When it is given, Start sets XDG_CONFIG_HOME in the launched process's environment instead of the parent's. When it is null, the child probably just inherits the parent's environment as before. The test then calls server.Start(configHome: server.Dir). The helper class needs that change too, and I still need to check how it builds its ProcessStartInfo. The existing 302 redirect assertion stays as it is and shows the server really picked up the certificate config from server.Dir.